The program can read the MCU status block with command 07, but nothing turns those bytes back into the device structures. Only the other direction exists: building the block from structures when a system is created. After a read, the charger, load and MCS structures still lack their configuration: dump or direct, bank or PWM, grounding, resolution and current range. The main window's status job needs these filled from the bytes it received. Old firmware, and a reply too short for the devices that are present, should be reported as a failure, not decoded silently.

Today `structure_values_in_status_mcu_only_for_create_system` only builds the status layout. It writes a header, then one block per present slot, family by family: MPPT, then load, charger and MCS. Nothing walks a block read back from the MCU. The status job in the main window has `status_bytes_2` and `ALL_ACTUAL_SYSTEM_ADRESSES` in hand, but it has no way to fill `status_mps_charger_xx`, `status_mps_load_xx` or `status_mcs_xx` from them. So I am writing the inverse, a public function with the same long parameter list of ByRef structures the builder uses, so the caller can pass its globals straight through.

Slots are packed. A slot whose address is 999 takes no bytes, so a block's position depends on how many slots before it are present. Fixed offsets per slot number cannot work. I walk a single position `p` the way the builder does. It starts after a header of 68 bytes, or 72 once `MCU_Serialnumber` is 224 or more. It then steps 35 bytes per present MPPT, 33 per load, 39 per charger and 34 per MCS, in slot order 00 to 15 within each family. A small helper, `block_start`, gives a block's start and moves `p` past it, or gives -1 when the slot is absent. It also gives -1 when the block would run past `data_bytes.Length`, and then it clears a `walk_ok` flag. The per-family decoders do nothing for a negative start. That keeps the 64 calls to one line each, without repeated bounds checks.

For the decoding I reuse the bit helpers the project already has rather than masking bytes again. For a load, `return_grounding` reads bit 3 of byte 22 of its block. For a charger, byte 27 holds dump or direct (bit 0), bank or PWM (bit 1) and grounding (bit 2). For an MCS, byte 18 holds resolution (bit 0) and grounding (bit 1), and byte 19 goes through `Current_range_calculation_MCS`. These offsets have to match what the builder writes, and I still need to check them against it. MPPT blocks are only stepped over, because the builder writes no configuration bits there that I need back. Measured values are left alone, since I do not know their positions inside a block. The `mcu` structure is taken for symmetry but not written.

For edge cases: below firmware 109 the function returns False before touching anything, since the header size for that range is not known here. A short reply makes `walk_ok` False, so the function returns False. The block that does not fit is not decoded, and neither is anything at or past the end of the data. The caller should treat False as "partly or not decoded" and not trust the structures. In `decode_status` the return value is currently dropped, and I should probably log it, the way other jobs log their return codes.

On the caller side, `Hauptfenster.decode_status` passes the globals in charger, load, MPPT, MCS order. That order differs from the walk order, so I need to check that the parameter order matches exactly. A mix-up there would compile but fill the wrong structures.

Tests should build a block with the builder for a system with gaps, for example charger_00 and charger_02 present but charger_01 at 999, plus some loads and an MCS. Decoding it back should return True and give the same configuration fields. The same block should be tried at firmware 223 and 224 to cover the 68 and 72 byte headers. A firmware number below 109 should return False and leave the structures unchanged. A block cut a few bytes short of its last present slot should return False and leave that slot's structure as it was.